HelperOGL's public names are inconsistent or unreadable: short unclear names like VGN, KGE, LGC, UGz and jMK sit beside overlapping variants such as GetAngle, RotateVector3 and RotateAround. Callers should get one clear, consistent set of names, so the map and world rendering code is easier to read and maintain.

HelperOGL is a single static class holding texture binding, error checks, color conversion, angle math, vector rotation and normalization. Callers across the world and map code reach these helpers through a mix of unclear short names and near-duplicate descriptive ones. I want one naming scheme: DeleteTexture, BindTexture, GetError, ToColor4, Angle, Normalize, GetPixelDataFormat, DeallocateVertexArray, and a Rotate family overloaded by argument type. That means the class turns partial so the renamed groups can live in separate source files, and every call site moves over to the new names.

Rotate(double, ShapeBuffer) would clash in meaning with the Vector3 Rotate overloads and ties a matrix helper to ShapeBuffer. It only needs width and height, so it should take a System.Drawing.SizeF and divide Width by Height. That fits the label path, which already passes item.SizePixel. I still need to check any other caller that passed a ShapeBuffer, because ShapePixelHeight() may not equal a plain Height. A test should check that Rotate at 0 degrees gives identity, and that a non-square size gives the expected scaled rotation.